The dataset managers (calls, voicemails, notes, contacts, storage and others) pass the legacy operation run mode under several different spellings. Depending on the manager it is `ASync`, `Async`, `RunType_Async`, `Sync`, `RunType_Sync` or `THREADED`. Anyone reading or extending these managers cannot tell whether these are distinct modes or one mode under several names. The inconsistency also makes the code hard to search.

Every manager should express "run asynchronously" and "run synchronously" the same way, with one name per mode used everywhere. The public methods must keep their current behaviour.

In the calls manager, each public pair such as `CopyItemsASyncToPath`/`CopyItemsSyncToPath`, `ExportItemsAsCSVASync`/`ExportItemsAsCSVSync`, `OpenASync`/`OpenSync` and `OpenMultipleASync`/`OpenMultipleSync` is a thin wrapper. Each forwards to a private helper with `LegacyOperation.RunType.ASync` or `LegacyOperation.RunType.Sync`. Other managers spell the same idea differently. Notes uses `Async`, contacts uses `RunType_Async`/`RunType_Sync`, and storage uses `THREADED` for its ASync wrappers.

I am not sure whether these are aliases on the enum or separate members with their own handling. That needs a look at `LegacyOperation` before anything else. I want one canonical pair, `RunTypeASync` and `RunTypeSync`, and every call site switched to it. I prefer this over adopting one of the existing spellings because none of them is clearly dominant, and a fresh prefixed name is easy to search for.

The risky edge is storage. Its ASync wrappers currently pass `THREADED`, and the comment there says the wrapper holding a thread too long may interfere. If `THREADED` means something different from the plain async mode inside `LegacyOperation`, mapping it to `RunTypeASync` changes behaviour. I need to confirm that the two are treated identically, or keep the distinction.

Beyond the files already in hand, every other user of `LegacyOperation.RunType` has to move to the new names, along with any switch over the enum inside `LegacyOperation` itself. Any place where the run type's numeric value is persisted or compared also needs checking, so that the values stay stable.

The calls methods keep their signatures and only change the argument they forward. Callers of the public ASync/Sync methods should see no difference. A test should check, for each public ASync/Sync pair across the managers, that the ASync method produces an operation run asynchronously and the Sync method one run synchronously. It should include the storage wrappers, so that the former `THREADED` path is pinned down.